The parameter model has renamed its enumerations. Visibility levels are now Beginner, Expert and Guru. Access modes are ReadOnly, WriteOnly and ReadWrite. Commands and enumerations are identified by parameter type instead of by representation. The tree view control still uses the old names, so it is out of step with the model.

Besides updating those names, two behaviours need fixing. Selecting an enumeration row should focus its drop-down; today the code looks for a button the row does not have. Clicking a command row's Execute button should actually run that command.

Today the visibility filter compares each SolmetorParam's Visibility against Visibilitys.Operator and Visibilitys.Mentor. The filter is cumulative: the lower level shows only its own parameters, the middle level adds its own, and Guru shows every parameter whose own IsVisible is true. Nodes whose Tag is not a parameter keep their visibility. The tooltip/description text switches on AccessMode.RO, WO and RW. The edit-focus code treats a row as having a button editor when its type is ACTION or its representation is COMMAND or ENUMERATION, and it calls Focus on FindVisualChild<Button> unconditionally.

The model now calls the levels Beginner and Expert and the access modes ReadOnly, WriteOnly and ReadWrite. Whether a parameter is a command or an enumeration now comes from ParamType.Command and ParamType.Enum rather than from the representation. The representation converter elsewhere moves to HexNumber and PureValue as well.

Most of this is a one-to-one rename. I keep the cumulative semantics exactly: Beginner maps to Operator, Expert to Mentor, and the Guru branch is untouched. The "[RO] Read Only" style strings stay as they are, so users see no change there.

The focus logic needs real thought. An enumeration's editor is a combo box, not a button, so FindVisualChild<Button> returns null for it and the Focus call would throw. I try the button first and fall back to the ComboBox, treating either as a Control. That only holds if the templates really give every Command row a button and every Enum row a combo box. If neither is found, the call still dereferences null, so I need to check the row templates before relying on it.

For execution, I add a click handler that takes the sender's DataContext as ICommandParam and calls its Excute method (spelled that way on the interface). This needs a careful look. Each TreeList row's DataContext is its TreeNode, with the parameter in Tag. Unless the button's DataContext is bound to the Tag in the template, the cast yields null and the click silently does nothing. The XAML wiring for this handler still needs to be written or checked.

Tests should pin down several things:
- At Beginner only Beginner parameters are visible.
- At Expert both Beginner and Expert parameters are visible.
- Guru still respects IsVisible.
- Focusing an Enum row lands on its combo box and a Command row on its button, without throwing.
- Each access mode yields its existing string.
- Clicking Execute invokes the command exactly once.
- The hex/decimal converter round-trips HexNumber and PureValue.